When reading or writing an INI file fails, the shared profile routines only send a note to the debug trace. A running copy of the program normally has nothing listening to that trace, so these failures leave no record. Nobody can later tell why a setting came back as its default or why a save returned false. These failures should go into the program's own log file as errors, naming the routine, the file and the error. The doc comments should also use plain system wording in place of Windows and Win32 names, as other parts of the project now do.

Today both GetPrivateProfileString and WritePrivateProfileString catch any exception around their file work and pass it only to System.Diagnostics.Trace.WriteLine, as "[INI] Fail to read …" or "[INI] Fail to write …". After that, the read goes on to its nSize check and the normal default handling. The write returns false. Without a trace listener these lines go nowhere. The caller only ever sees a default value or false, and the cause is lost. The program already has a logger, clsLog.main, with a LogType.Error level, and the class holds one in its refLog field. These two routines simply do not use it.

I can't reach refLog from GetPrivateProfileString, because that method is static and the field belongs to an instance. WritePrivateProfileString is probably static as well. I could add a static logger field to the class. That would add shared state just for a path that almost never runs, so I'd rather create a new clsLog.main inside each catch and call WriteLogFile with LogType.Error. The message follows an "Error <routine> File=… Error=…" form, so entries are easy to search for next to other error lines. One thing I still need to check is whether the log writer reads INI settings through these same routines. If it does, a broken INI file could make logging fail inside a catch. The return behaviour must not change: a failed read still falls through to its default handling, and a failed write still returns false.

The rest is documentation wording, with no change in behaviour. I'll reword the class summary and rename the banner above the DllImport block from "Windows API" to "System calls". The imports themselves, such as FindWindow from user32.dll, stay exactly as they are. AutoRunInstall will say it starts the program at the user's logon. IsAllowedFolder will speak of the system root rather than the Windows folder. In checkTooLongFile I'll also fix a real mistake: the 248-character limit applies to a folder path, not a folder name. The GetPrivateProfileString summary keeps its meaning and is only rewrapped. The backup routines in the wipe code are being reworded the same way, from "Win32 code" to "the system's error code", so the comments across the project stay consistent.

Edge cases are few. The logger is created only when an exception occurs, so the normal path costs nothing extra. ex.Message can be empty, which still produces a readable entry. szFileName can be null or empty, and string.Format handles that without throwing.

A test should force a failure, for example by pointing both routines at a path that is a directory. For the read, it should check that the returned text is szDefault and that the count matches. For the write, it should check that false comes back. In both cases the log file should gain an Error entry naming the routine and the file. It is also worth confirming that a successful read or write writes nothing to the log.